The in-app purchase setup in IAPManagerGem is hard to read and easy to break. The subscription product is registered through a chain of throwaway locals (configurationBuilder2, iD, type, ds). The store identifiers are typed as bare strings like "AppleAppStore" and "GooglePlay", where a typo would quietly misroute the subscription. The product loop and the button switch also use vague variable names. I want this tidied so the registration reads as one clear statement tied to the purchasing library's own store names. Purchase behaviour must not change. IAPManagerStarterPack has the same setup and should be tidied the same way.

Right now the initialisation code adds the consumable and non-consumable products directly on configurationBuilder. The subscription is different. It aliases the builder as configurationBuilder2, stores the product ID and ProductType.Subscription in locals, builds an IDs object with two Add calls keyed by kProductNameAppleSubscription and kProductNameGooglePlaySubscription, and only then calls AddProduct. Each platform is named by a hand-typed string literal. Nothing is wrong at runtime, but the indirection hides that this is a single AddProduct call, and the literals are not checked against anything.

I'll collapse this into one AddProduct call on configurationBuilder, passing kProductIDSubscription, ProductType.Subscription and an IDs collection initializer. The platforms will come from AppleAppStore.Name and GooglePlay.Name instead of literals. Those constants should probably hold the same values the literals had, so store routing stays the same; I'll confirm that against the purchasing package in use before relying on it. I'm keeping the IDs type rather than switching to another overload, so the mapping keeps the same shape.

Two smaller tidy-ups go with it. In buyIAPs, the name2 temporary only feeds the switch, so the switch can read EventSystem.current.currentSelectedGameObject.name directly. In OnInitialized, the loop variable current becomes product; the body still sets _Currency and appends to localPriceArray for each available product, and the loop that follows is untouched. IAPManagerStarterPack has the identical subscription block and the same current loop variable, so it gets the same treatment to keep the two managers consistent.

A useful check is that the subscription product still registers with both platform IDs, and that prices still fill in after initialisation on each store.